In this animation component the second animator field is called `_animator2`. The name says nothing about its role. It holds the eyes animator taken from the current skin stage, and every walk, stay, walk-speed, rare-idle and eat call is mirrored to it. Anyone reading the code has to trace it back to `OnSkinStageChanged` to see what it is. Please give it a name that states its purpose. Behaviour must stay exactly the same, because this is only a readability cleanup.

The component keeps two animators. `_animator` gets the skin stage's `MainAnimator`, and `_animator2` gets `stage.EyesAnimator`, or null when that is null. Every animation entry point mirrors its call onto the second one through a null-conditional: `OnStartWalk` and `OnStartStay` set the "IsMoving" bool, the walk-speed setter sets "WalkSpeedMultiplier", `PlayRareIdle` plays "Idle Rare", and the eat path plays "Eat". The only problem is the name. `_animator2` hides that this animator exists only for the eyes and may be missing on some skin stages.

I'm renaming the field to `_eyesAnimator` and updating every use of it in the class. The field is private, so I don't expect anything outside the class to depend on it, though a quick project search costs little. Any serialized data or reflection that refers to the old name would also break, so that's worth checking. I'm leaving the odd `stage.EyesAnimator == null ? null : stage.EyesAnimator` expression alone. It is probably there so Unity's overloaded null check turns a destroyed animator into a real null before the `?.` calls. Simplifying it could quietly change behaviour, and that's outside a pure rename.

Nothing about behaviour should change. The eyes animator still gets exactly the same parameters and state plays as the main animator, and it is still skipped when the stage has none. If there's any test coverage, it should check that a stage with an eyes animator receives the same "IsMoving", "WalkSpeedMultiplier", "Idle Rare" and "Eat" calls as before. It should also check that a stage without one still works with no null reference.